When the update server's address is https and the certificate check fails, the launcher quietly asks the same server again over plain http and keeps using http for the rest of the run. Whoever configures an https address expects the updater to use https. A certificate failure should be handled the same way as a server that cannot be reached, with no downgrade. The log should show what happened.

Right now `Fetch` wraps `FetchFrom(url, local)`. On a `WebException` whose status is `SecureChannelFailure` or `TrustFailure`, and when the address starts with "https://", it rebuilds the address as "http://" plus the rest. It logs "https failed (...), using http", fetches again, and writes the plain address back into `url` so later downloads in the run use it too. I will drop the fallback and have `Fetch` just return `FetchFrom(url, local)`. The exception then reaches the caller the same way a connection failure does, so the run probably follows the existing unreachable-server path rather than needing a new one. I'll update the comments on `Fetch` and on the `url` field so they no longer mention switching to http. The field itself stays non-readonly for now.

While in the download code, I found a leak in one catch block. `err` is closed only in the branch that decides the partial file is already whole. The `else throw` branch leaves it open, and it is probably the error response. I'll close it there when it is not null, then rethrow. For a test, I'll point the launcher at an https address on the plain-http test server. It should exit with 1, the log should contain "update server: ", and there should be no "bad signature". That shows no second request was made over http.